The reel stock lookups in the data layer still go through the entity context named after the old ALTERO database. The project is moving to the UNIPROD database. Its connection class now exposes a context under the UNIPROD name, so these queries no longer line up with it and the data layer will not build against it.

The three lookups should read from the UNIPROD context and return exactly what they return today:
- reels available for a product and edition,
- reels reserved by a movement,
- reels reserved by a movement and item.

This keeps reel stock screens working after the database switch.

This file holds three reel stock lookups over ZZESTOQUEACABADOBOBINAS. The first returns reels for a product and edition, matched as text against CLICHE. It leaves out any reel that has a ReservaDeBobinas1 row for a different movement, and any reel that has a REGISTROBLOQUEADOes row pointing at its IDBOBSEQ with DESCORIGEM "IDBOB". The second returns reels that have at least one RESERVADEBOBINAs row for the given movement. The third narrows that to one item and returns an empty list when nothing matches. Every one of them reaches the tables through ConexaoEntity.alteRoEntities.

The connection class is moving to UNIPROD naming. The shared context becomes uNIPRODEntities, and the factory becomes criarInstanciaUNIPRODEntities. The stock and client contact DAOs are switching in the same step, so this file has to follow. Otherwise it refers to a member that no longer exists.

The fix is a plain rename of every alteRoEntities reference to uNIPRODEntities, and nothing else in the queries changes. The stock DAO uses a fresh context from the factory for ESTOQUEDISPONIVEL_V2, which is an alternative here. I keep these queries on the shared context because nothing about their behaviour is meant to change. I also keep the ToList() before getEstoqueBobinaByPK, so the reader closes before the per-row lookups run.

The `using Modelos;` directive also goes. BD_EstoqueBobina probably resolves through CamadaDados.Modelos. The bare Modelos namespace is probably unused here or no longer present, but I still need to compile to confirm that nothing in the file depends on it.

The main trap is that each query nests subqueries inside one LINQ-to-Entities expression. The outer set and the inner ReservaDeBobinas1, RESERVADEBOBINAs and REGISTROBLOQUEADOes sets must all come from the same context instance. If one inner reference stayed on a different context, the query would fail at run time even if it compiled. So I change every occurrence together, inner ones included.

I also keep the distinction the comments point out. Availability reads ReservaDeBobinas1, while the movement and item lookups read RESERVADEBOBINAs. The movement lookups match the product on IDPROD, while availability matches it on IDPRD. None of that should move during the rename.

Beyond this file, the connection class itself, the other DAOs and probably the configured connection string all need to agree on the new names. Those still need a look. The client contact DAO adds through one context name and saves through another. That works only if both names point at the same instance under the new class too, which I should check there rather than assume.

Tests should pin the unchanged results against the UNIPROD context:
- An available-reels call with a reel reserved by the calling movement still includes that reel.
- A reel reserved by another movement is excluded.
- A reel with an "IDBOB" block row is excluded.
- The movement lookup returns only reels with a matching reservation on reel, product and edition.
- The item lookup returns an empty list, not null, when nothing matches.